When selecting a history row fails to load its record, the form ends up holding the old record stamped with the new row's Id, and the status model points at that Id too. A failed load should leave the current record and status untouched.

At present the row's Id is written straight into transferRecord.Id and copied to statusModel.RecordId before GetCurrentStatistic is called. If that call throws, the surrounding try gives up, and the still-loaded record now carries a foreign Id. The status model also names a record that was never loaded. Later saves or lookups keyed on that Id would then mix two records. The root cause is mutating shared state before the read has succeeded.

I could save the old Id and restore it in the catch, as the wizard's Notify now does for LastID. Here, though, it is simpler not to mutate anything early. I'll read the grid value into a local, pass it to GetCurrentStatistic, and set statusModel.RecordId from the record that actually came back. That also keeps RecordId tied to the loaded record rather than to the raw grid cell. What GetCurrentStatistic returns when no row matches still needs a look. A test should make the data access throw and check that transferRecord (including its Id) and statusModel.RecordId are unchanged. It should also check that on success RecordId equals the loaded record's Id.